The static cancel flag on MigrationLevel is called m_bool, which says nothing about its purpose. It sits beside other booleans such as m_BoolBody and m_BoolMail, so readers cannot tell it is the user's stop request without tracing every read and write. It is reset from several forms and checked in many extraction loops. The flag should get a name that plainly marks it as the stop signal, with behaviour unchanged.

Today m_bool is a public static field on MigrationLevel. button1_Click sets it to true when the user confirms a stop, and the comments say FormClosing sets it too. The extraction loops in this file check it once per item and break out. After the loops it decides whether the label reads "Data extraction terminated by the user." or "Extraction Completed." Because the field is static, each run clears it at the start, and several other forms clear it through MigrationLevel.m_bool when they set up their options. The name hides all of this, and the comments have to explain what the flag is. I am renaming it to m_BoolStop so it fits the existing m_Bool* pattern and states its role. I prefer this to a wrapper or a separate cancellation mechanism because it is a pure rename with no change in behaviour.

Every reference must change in the same step or the build breaks. That means the declaration, the resets and per-item checks here and in MigrationLevel, the folder and block loops that check it per subfolder and per item, the early return in the recursive subfolder walk, and the resets in the other forms. The comments that name the flag need updating too. Nothing outside the project should read the field, but a search for m_bool is still worth running to catch any leftovers. A test should confirm that a stop ends a run with the terminated message and that the next run starts cleared.